The command that boards the player onto the plane does nothing when it runs. The player stays on foot, the camera does not follow, and no bombing screen appears. This blocks the plane segment of gameplay. Executing the command should put the player into the plane, switch to the plane camera and open the bomb screen.

Right now Execute in this mount command has an empty body, so dispatching it has no effect. Sibling mount commands are being filled in the same way. They take the player through runtimeUnitModel.GetPlayer and cast its reference to PlayerSoldier. The plane case is different: the plane is probably already in the scene rather than spawned from a pool key. So I look for the first PlaneMount among runtimeUnitModel.AllUnits references instead of creating a new unit. I add System.Linq for that lookup.

If either the player or the plane is missing, I return early so nothing is half done. Otherwise I call AttachDriver, dispatch OnAttachCurrentPlayerMount with the plane so listeners stay consistent with the other mount commands, then dispatch SwitchToPlaneCamera and open PlaneBombScreensView. A test should cover two things. First, with a player and a plane present, the driver gets attached and all three signals fire. Second, when either one is absent, nothing gets dispatched.